A troop's stone-carrying command (AbilityAmmo) has nothing in the built scenes that it can target. War machines carry no mark that they take ammo, and the ammo picker's ray has nothing to hit. As a result, the supply command cannot be aimed at any machine. Machines that should be resupplied need to be recognisable and pickable.

Today AmmoSupply builds the ability with an AbilityAmmo_SelectTarget picker, a cancel operation and an AmmoConfig. But the war machines themselves have nothing that makes them ammo targets. The picker finds a machine by casting a ray, and the ability probably checks the "AcceptAmmo" entry in the machine's ItemInfo.ListProperties. Neither the property nor a collider on a layer the ray tests exists yet.

I'll add one small helper that does both. It adds "AcceptAmmo" to the machine's ItemInfo and puts a trigger BoxCollider named AmmoTarget on Layers.BuildingRayCast. The box is 1.6 by 2 by 1.6, centred one unit up so it sits over the machine. Making it a trigger keeps it out of physics collisions. The helper assumes the machine already has an ItemInfo, so it must be called after that component exists. Each machine builder that should take stones still needs to call it. A test should check that a built machine carries the property, and that a ray on the building layer hits the block.